Several edit-form and in-place editing paths lose or misreport user input. When a template edit form saves a value the row cannot accept, such as "not a date" for a date field, the form closes anyway and no error is shown. The default form takes a template column's entry text as is, so "cheap" for a price slips through with no error instead of being converted to the field's type. The built-in form's check box keeps its checked colour when unchecked. During in-place editing, other rows read and write the editing row's values. Each of these should behave correctly.

On save, the form's commit path copies `result.Errors` into `ViewModel.Errors`. If there are any, it refreshes validation and returns false. Otherwise it calls `dataGridView.ApplyEditorResults(ViewModel)` and returns true unconditionally. So a value that passes form validation but that the row refuses when it is written, like unparseable date text or non-numeric price text from a template editor, never stops the save, and the page pops. I want refused values to become errors on the view model. The comment I'm adding says exactly that. The commit should apply results only when there are no validation errors, then check `ViewModel.HasErrors()` and keep the form open with `editFormView?.UpdateValidation()`. Getting the default form to turn template text into the field type is probably work in the apply or convert code elsewhere. It still needs a look so that "cheap" gives an `ErrorText` and "40" lands as 40m.

For the check box, `EditFormView` binds `CheckBox.ColorProperty` once to `CheckedCheckBoxColor`. I'll rebind to `CheckedCheckBoxColor` or `CheckBoxColor` based on `IsChecked`, and again on `CheckedChanged`. Because it is a binding and not a one-off value, later changes to `CheckBoxColor` still flow through. In-place editing has a similar scoping bug. The `ICellDataProvider` methods use `inplaceEditViewModel` for every visible index. I'll resolve the view model only when its `CellIndex.RowHandle` matches the handle for that visible index, and fall back to the row otherwise.

The tests should check several things:
- A template form given "not a date" stays open with two pages, its error label visible, and the original date kept.
- The check box colour follows its state and a later `CheckBoxColor` change.
- The default form with a template Price column shows an error for "cheap", stays open, then saves "40" and closes.
- The earlier successful-save test still ends at one page.
- On the in-place side, an error on row 0 does not appear on row 2, and `SetValue` for row 2 returns null and leaves "Konbu" untouched.